When a point repeats during track building, the marker text gets its sign time, the value from column 20638 and its sequence number from the last row of the table, not from the row being processed. Repeated points then show the wrong time, value and number. Each marker should describe its own row.

In the else branch of the points loop, the code builds a marker string for row i. Latitude and longitude come from dt.Rows[i], but the date is read from dt.Rows[line_num - 1]["signtime"]. The column looked up through StringTable.Get(20638) also comes from that row, and the label number is line_num itself. The comment even states this on purpose: on a repeat, time, place and number come from the last row. So every repeated entry carries the final row's data and count, which mismatches its own coordinates.

The simplest fix is to read everything from dt.Rows[i] and use i + 1 as the one-based number, which matches how the coordinates are already taken. The misleading comment goes too. Other branches probably already index by i and still need a quick look. A test should take a table where a repeat happens at a row before the last one. It should check that the marker's time, column 20638 value and number match that row, not the final one.